Code that drives screens has no plain C# way to learn when a screen is left. The only hook is the serialized onExit EventDelegate list, which is awkward to subscribe to from scripts. There is also no way to show a screen and be told once its entry animation has finished. Both are wanted so that calling code can sequence transitions reliably, whether or not the screen has an in tween.

The screen class already exposes C# events: OnActivate, OnScreenInit, OnScreenActivate and OnScreenDeActivate. For leaving, though, the exit path only calls DoExit and then runs EventDelegate.Execute(onExit) before it either waits on m_out's onFinished or calls DeActivate straight away. I'll add an OnExit event that fires right after the onExit delegates and before the out tween starts. That way subscribers hear about it at the same point inspector listeners do. The cleanup method nulls the other events, and it must also null OnExit, or stale subscribers survive a reset. Firing only when OnExit is non-null avoids a null invoke.

For entry, I'll add a FadeIn method that takes a callback. It calls Enter. If m_in exists and is enabled, it adds a one-shot delegate to m_in.onFinished; otherwise it calls the callback at once. A null callback just enters and returns. Checking m_in.enabled is probably the best proxy for "a tween is playing" after Enter, but I should confirm that Enter actually plays m_in. Otherwise the callback could wait forever. Tests should pin down three things: the callback fires once with a tween and immediately without one, OnExit fires on exit, and cleanup clears OnExit.